The API service code and the retry handler use local variable names that mislead readers. A login XML string is called "request", a day count is called "orderNumber", the cards-list response is named after events, form body fields are called "headerProps", and results are abbreviated inconsistently. Anyone reading or changing these calls has to check each name against what it actually holds, and that makes mistakes more likely. I'd like the names to say what each value is and to follow one pattern across the methods. No request, parameter or error-handling behaviour should change.

Right now the login call builds a LoginRequest, serialises it with ToXML, and stores the resulting string in a local named request. That string then goes into the form dictionary as parameter[2]. The name suggests an HTTP request object, not an XML payload. The change-password method already uses param3 for its parameter[3] string, but it gets there through an extra intermediate, param3content. I want both to follow one pattern. The login payload becomes param2. The change-password payload becomes param3, built by chaining ToXML straight onto the object initializer. This is the form the login code already uses.

In the record-fetching path, the value passed to GetUserRecords is Math.Max(user.Duration.Elapsed, 180). The comment above it says this is a number of days: at least 180, or more once the program has run longer. Calling it orderNumber hides that completely, so it becomes dayCount. The calculation and the call stay as they are.

Several save-style methods deserialise an ErrorResponse. They build an ApiResult<object> called rslt, set its Error through FilterServerError when ErrLevel is not "0", and return it. Elsewhere in the class the same role is spelled result. I'll rename each rslt to result. The one thing to check is scoping. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So in each of those methods I need to confirm there is no other result already in scope, for example a variable declared outside the using block or in the catch. The compiler will catch it if there is, but I'd rather know beforehand.

Two names look like they came from copy and paste. In the cards fetch, the value typed CardsRawResponse is called cardsResponse. I'll rename it to cardsRawResponse so it matches its type and is clearly different from the parsed category and card data built from its O0000000002 and O0000000003 fields. In the my-cards fetch, a MyCardsResponse is stored in eventsResponse, which has nothing to do with events. It becomes myCardsResponse. The non-null assertions and the nested deserialisation stay exactly as they are.

The retry handler in the services namespace has the same problem. It fills a dictionary with parameter[0], parameter[1] and parameter[2] and calls it headerProps, yet that dictionary becomes the FormUrlEncodedContent body, not headers. Renaming it to parameter matches the service's own login code. I'll also drop the temporary loginRequestXMLStr and pass loginRequest.ToXML() directly. The comment about reusing the original request object's method, URI and headers stays true and still applies.

Nothing here should change observable behaviour: not the keys or values sent, not their order of insertion, not the error-level checks. So the useful tests are the ones that pin the form bodies. Login and the handler's re-login should send S005000000, 0000000002 and the serialised LoginRequest with LoginKbn "1". Change-password's parameter[3] should carry the current password and the new password twice. The record fetch should request 180 days when elapsed is below 180 and the elapsed value above it. The save methods should still return an empty result for ErrLevel "0" and an error for any other level, including a missing one. If those already exist they should pass untouched. If not, they are worth adding before the rename so it can be checked against them.